When a saved custom unit is loaded in the unit creator while another weapon is picked, its distances do not survive. A rifle unit saved with attack and follow distance 40 loses them if the sword was picked first, and later weapon picks behave as if the old weapon were still equipped. A loaded unit should keep its saved distances, and later picks should follow from its weapon.

Right now, loading a unit sets the weapon list with `SelectItem` on the entry whose id matches the saved `weaponId`. That marks the row but probably skips the weapon-kind handler a click would run. So the attack-distance maximum and the remembered weapon kind stay at the previous pick. With the sword picked, a saved attack distance of 40 is likely clamped to the sword's smaller maximum. Picking the sword again afterwards may also look like no change of kind, so the sword's defaults never come back. I'll pick the weapon through `ItemClicked` instead, so the handler sets the maximum and the kind just as a user click would. It has to run before the sliders take the saved values, so 40 fits under the raised maximum. A saved id no longer in the database gives -1 from `FindIndex`, so I clamp it to row 0, "None".

The handler fires before the shield, helmet and other lists are set. So the final `UpdateCurrentUnit` call stays, and its comment should say why. The test saves a rifle unit with distances 40/40 and picks the sword first. It then loads the unit and checks that both sliders read 40. Finally it picks the sword again and checks that the sliders read 2 and 20.